The key-binding button nested in OptionsWindow cannot be maintained as it stands. The class, its fields, its static binding-changed event and most of the small helpers it calls have unclear, meaningless names. Reading how a button captures a key, swaps a duplicate binding, or tells the window about a change means first working out what each identifier stands for. I want the button and the members it uses to carry names that say what they do, in every place that refers to them. Key capture, binding replacement and change notifications must behave exactly as they do now.

Today the button class `psvTlMbT8snRModG9nh` works but is almost unreadable. `UpdateControls` asks `Input.GetBindings` for the button's action, owner type and value, then picks its slot by index. It sets `Text` to the binding string or the translated "OptionsWindow.Free". It stores the matching Event, or a blank `CustomEventTypes` event, and raises a static handler. Clicking with the left mouse button inside the corrected screen rectangle starts capture. The static field `rv` records which button is capturing, and `AddButtonValue` ignores input unless `rv` is this button. When a key arrives, duplicates of that key in other slots are cleared, the list goes back through `SetBindings`, and sibling buttons with the same action, owner and value are refreshed. All of this is spelled with names like `Ua2vCXSYsI`, `ggjvqg8lQO` and `blZv6jEgdp`.

The fix is naming, not behaviour. I'll call the class `KeyButton`. The fields become `action`, `owner`, `value`, `bindingIndex`, `currentBinding`, `capturingButton` and `bindingChange`. The accessor becomes `GetBinding`, and the event becomes `BindingChange` with a `BindingChangeDelegate` type. The one-line helpers get names that match their bodies. `Differ` just returns `a != b`. `ToCustomEventType` maps the mouse buttons. `CorrectRectangle` wraps `AspectRatio.Correct`, and `ScreenRectangleOf` wraps `GetScreenRectangle`. `RaiseBindingChange` invokes the delegate, and `GetBindingOf` calls `GetBinding` on another button. In `CopyFromTemplate` the getter/setter pairs become `GetName`/`SetName`, `GetPosition`/`SetPosition` and so on, following the property each one copies.

One choice needs care. Capture is started and stopped through two different helpers, `A3OXsw9lh` and `p1k3hwVkj`, both called as (button, bool). I want a single `SetCapturing`. Before I fold them together, I still need to check that both bodies really do the same thing. The same goes for what `Sm6voV72kC` returns, which I plan to read as `IsFocused`. If the two helpers differ, merging them would change behaviour, so they would have to stay separate. I'm not renaming everything in `CopyFromTemplate`. The later calls such as `yLJvOVleX2`, `sj` and `Z2ev3E3gDA` stay as they are for now, because I haven't yet confirmed which properties they copy. A wrong name would be worse than an unclear one.

Renaming fields in place, rather than wrapping them in new properties, keeps the partial class simple. The class is split across several files, so every part has to move together. That includes the field declarations with `CanFocus` and the event, and the constructor and `StopCapture`. It also includes the handler helpers `CombineHandlers` and `RemoveHandler`. The constructor then needs `this.action = action` and the like, because the parameters now share the field names. There is also a trap inside `KeyButton` itself: a field named `value` sits next to the event's `add`/`remove` accessors, where `value` is the implicit parameter. In those accessors `value` must still mean the handler, and elsewhere `(string)value` must mean the field.

Outside the class, several callers have to follow. The window unsubscribes `pt` from the event in `OnDetach` and builds two buttons per action row. It keeps a `List` of buttons in the binding record and uses the class in `pt` and `DAwy9DDL3`. `RefreshButtons` casts to the class. `ControlConfiguration` derives from it, and the scheme-loading code calls `StopCapture`. Because the compiler catches anything I miss, a clean build is the first check. I also want to search for any reflection or string use of the old names.

A test should pin down that behaviour is unchanged. Clicking a button enters capture, and clicking a second button moves capture to it. Pressing a key that is already bound in the other slot clears that slot, and the sibling button's text and binding both update. `BindingChange` fires for both buttons. `DetachCapture` writes a free binding, and `StopCapture` leaves no button capturing. Detaching the capturing button must clear `capturingButton`.